The view model's shape-building code cannot work with the freeform shape in the drawing list today. That shape keeps its bounds, outlines, fill, line, line weight, text and rotations only in short, unclear fields. The builders expect readable names for these. They also have no way to record a shape placed on the printed sheet, meaning its geometry, guide values, rotations and the boxes used for drawing and for page assignment. Builders should be able to build and read these shapes by clear names, with the data landing in the same object the renderer already draws.

GroupShape is the drawing list's freeform shape. It holds its outlines in gi, its fill in aj, its stroke in gj, the stroke width in gk, its text in gl, a clipped picture in gm and a flag gn. It also uses h and m, which it does not declare in the lines I am working with and so probably inherits. The doc comment maps these letters to meanings. That helps a reader, but it does nothing for the shape builders, which speak of an outline shape with Bounds, Paths, Fill, Line, LineWeight, Text and Rotations. The gap is only in naming. The data is already in place.

I could rename the fields, but other code reads gi, aj and the rest, and renaming would touch every one of those sites. I could also write a separate outline class, but the renderer would not draw it, and something would have to copy it into a GroupShape. I'll do neither. I'll add properties that read and write straight through to the existing fields, and in the global-using file I'll alias the builder's name for the shape to GroupShape, so both sides use one type. Paths and Rotations are get-only and return the live lists gi and m, because builders append to them and must not swap them out. Bounds wraps h. I still need to check that h really is the node's bounding rectangle and not some other rectangle. The comment should add the readable names next to the letters. I'm leaving gm and gn without properties, since the builders don't ask for them.

Builders also need a record for each placed shape. It holds the source shape, a small model of its geometry, outlines in EMU, guide values by name, the rotations of the shape and its groups, the text rotations, a draw rectangle and a hit rectangle in points. All collections start as empty instances so a builder can add to them without checking for null.

The text rectangle of a geometry gives each edge as either a guide name or a number. I'll keep the edges as strings and default them to "l", "t", "r" and "b", the guides for the shape's own box. That way a geometry with no text rectangle lays its text across the whole shape. Whoever reads the edges has to tell a guide name from a number and look names up in the guide values. That code still needs a look.

A test should confirm that each GroupShape property changes the underlying field and that Paths returns the same list instance as gi. It should also check that a new text rectangle has the default edges and that a new placement record has empty but non-null collections.